When a SIN/FEM model is opened, beam (BEAM15) end forces are not extracted up front, so the static PRFE post-processing lacks the load-case name/number to result-reference mappings it relies on. Rewritten results also keep stale TDRESREF data, and the RVFORCES bound is not tracked. Opening a model should leave beam forces and load-case mappings ready, and the rewritten output should stay consistent.

Right now, opening a model calls OpenSifModel, takes the FEModel from GetFEModel and stores it in femodels. Nothing pulls beam forces at that point, so anything downstream that expects them finds nothing. I'll call FEm.ExtractALLBeam15Forces() right after GetFEModel, before the model is added, so each stored model already holds its forces. The PRFE post-processing method builds its result dictionary but never loads the load-case maps. I'll copy _FEmodel.LCNumberIRESMap and LCNameIRESMap into LCNumber_IRES and LCName_IRES at the start so later lookups resolve against the model. In the model class, LCNameIRESMap now always starts as an empty dictionary, so ExtractBeamEndForces should test Count > 0 rather than null. That way an empty model simply skips the loop.

When the result tables are cleared before rewriting, RVFORCES is dropped but TDRESREF is left behind. That can leave result references that no longer match the new data, so I'll remove TDRESREF from both table_of_contents and sif_data too. When the new RVFORCES lookup is built, I'll set Max_RVFORCES to lastRDRESREF so the upper bound follows what was written. Whether ExtractALLBeam15Forces copes with models that have no TDRESREF or RVFORCES records still needs a look. A test should open a model with and without TDRESREF and check the forces are present and the maps are filled or empty. It should also check that the rewritten output holds no stale TDRESREF.